When a conflicting install is detected at startup, the listeners on the common wrapper never hear about it. The UI cannot tell the user about the clash, even though the listener interface has a callback for it. Listeners should be told once when the runtime starts, in the same way they already get network changes.

The wrapper feature tests also cover only QR connect, the cloud download path and telemetry. Clipboard sync is untested: progress, the sync tip, closing the dialog and cancelling a paste. So is turning the radio back on through repair. These flows need tests too.

The `CommonWrapper` constructor builds its listener list and subscribes to one business event, `CommonBusiness.Instance.NetworkChanged`. It forwards each change to every registered `ICommonWrapperUI`. `ICommonWrapperUI` has an `OnShowConflictBox` callback, but nothing in the wrapper calls it. A conflicting install found during `LansaRaWrapper.Init` therefore never reaches the UI. The business side has to raise a `ShowConflictBox` event for the wrapper to relay. Whether it already does, and whether it reads the `install_conflict` setting the test uses, still needs a look.

The simplest fix follows the existing network handler. I subscribe to `ShowConflictBox` in the constructor and loop over `GetUI().ToArray()`. Looping over a snapshot means a listener that removes itself inside the callback cannot break the loop. I could instead call the listeners directly from the init path, but that would spread listener handling into a second place. Keeping the business event as the single source also matches how 001 and 005 already consume this wrapper.

Order matters for the conflict case. The wrapper only forwards what happens after a listener is registered. The test therefore builds the world with `start: false`, sets the conflict flag, adds the recorder and only then calls `Init("")`. `Assert.Single` on the "Conflict" entries also checks that the box is reported exactly once, not once per listener registration or per retry.

For clipboard sync, I want a normal copy to show a specific sequence under one id:
- a Progress pop-up with device name "Phone", source `CDSW_SOURCE_PHONE` and `text_show` true;
- a SyncTip pop-up with the same sequence id;
- a Close for the Progress dialog;
- a progress callback where total and transferred are both 5000;
- a file in `Home/clipboard/note.txt` whose bytes match the source.

The cancel test needs the transfer to still be running when `HandleCancelPaste` is called. It uses a 64 kbps phone link and a 400 000-byte file, and cancels on the first progress event. After that, I expect a Close for that sequence, no SyncTip for it, and no `photo.png` on disk. A half-written file there would be a real bug.

For the radio, I set `wifi_on` to false before the MiDrop UI wrapper is registered. That listener should get exactly one radio-off notice and no added devices. After `HandleRepairHWRadio`, the radio listener should see a `kHWWiFi` state change to true. MiDrop should then report the radio on and add the devices with ids 1 and 2, compared in sorted order so arrival order does not matter.

The tests need the `NativeLibraries` and `SolleRa.CommonSpace` usings. They also need three new recorders, for clipboard, radio and common callbacks, built on the existing `Recorder` base. The clipboard recorder leaves `text_show` out of its "Progress" entry, so those assertions index total and transferred at positions 2 and 3. The tests also rely on `NativeWorld` accepting `start` and `phoneLinkKbps` and providing `Offer`, `PhoneFolder` and `Home`. They rely on `NativeSettings` honouring the `wifi_on` and `install_conflict` keys. Those parts probably change alongside this and still need checking.